When a hitscan gun's shot hits something that cannot take damage, such as a wall, nothing appears where the bullet landed. The only feedback is noise and ammo use. Shots that hit level geometry should leave a bullet hole at the impact point, facing along the shot. This should hold for every gun, so the player can see where their shots land.

Today the Mp5's fire path looks up a DamageReciever on the hit collider. If it finds one, it builds DamageParams and calls GetDamage. If it finds none, it does nothing more. The comment says such colliders still get the noise, sound and ammo use, which happen after the branch either way. So a wall hit is silent visually. The fix I want is an else branch on that same check: ask LevelControl.objPools to place a new hole at hitInfo.point, rotated with Quaternion.LookRotation of the shot direction. I'll reuse the pooled holes rather than instantiating decals per shot, because automatic fire would otherwise churn objects. Damageable targets get no hole. LoudSphere and ammo use stay outside the branch, and the comment needs updating.

The other guns have the same branch and need the same else. For the pellet guns, DoubleGun and Spas12, it goes inside the per-pellet loop with that pellet's direction. A test should fire at a wall and assert the first pooled hole's position lands on the wall's surface.